Switching tabs on any page other than an edit settings page never notifies whoever listens for tab changes, so those listeners miss the switch. On edit pages, answering the save-or-discard prompt acts on whatever page is current rather than the page the prompt was raised for. Both should target the right page and notify reliably.

Right now `_TabControl_SelectionChanged` returns early when `BasePage.CurrentPage` is not an `EditSettingsPage`. The doc comment says other changes pass straight through, but nothing is passed on. `TabSelectionChanged` is never raised on that path, so subscribers miss every switch outside edit pages. I'll raise the event, with a null check, before that early return and keep the rest of the edit-page flow as it is. In the message box callback, both the Yes and No branches cast `BasePage.CurrentPage` to `ISaveChanges`. By the time the user answers, the current page may no longer be the tab's page, even though the window's `Tag` holds the right one. Reading the page from `(sender as MessageBoxWindow).Tag` fixes both branches.

A related change in the page's save path now rethrows when saving fails, so `ISaveChanges` callers can tell that nothing was saved. Its own `btnSave_Click` swallows the exception, because the page has already explained the failure. The callback still sets `result = true` right after `page.Save()`, so I need to check how an exception from `Save()` is handled on that path. A test should cover three things: the event fires on non-edit pages, Yes and No act on the page stored in `Tag`, and a failed save does not count as success.